An AI-controlled tank keeps shelling after it has been destroyed. Its turret's aim-and-fire loop goes on forever, and it also keeps aiming at a target that is itself already destroyed. When the AI is asked to aim again while a turn is still running, further overlapping turret turns pile up. A destroyed tank must stop firing, and the turret should run one aiming loop at a time.

Today MoveTurret starts a one-second LeanTween rotation of the turret. Its completion callback calls Fire, then calls MoveTurret again on CurrentUnderAttackTarger if that reference is non-null, or otherwise StopAndFireTowardTarget. Nothing stops this chain when our own tank dies. It only checks the target for null, so a destroyed target that still exists keeps being aimed at. And every outside call to MoveTurret while a tween is running starts another tween and another self-perpetuating chain.

I'll add an isTurning flag so a call during a turn does nothing; the turn's end re-aims at whatever target is current then, so nothing is lost. The callback clears the flag and returns early if TankController.IsDestoyed is set. It also treats a target whose UTB_TankController reports IsDestoyed like a missing one. That lookup probably assumes every target carries a UTB_TankController; bases may not, so I'll check that. Another setup change widens the AI's SphereCollider to twice its Range. A test should place a second tank, see it shell the base, destroy it, and confirm no more fire from it.